The date-time pattern "M/d/yyyy h:mm:ss tt" is typed out by hand in every packet class, both in the byte serialization and in the CSV lines. It should live in one shared place. That way the text written stays in step with what the date parser reads back, and one edit changes it everywhere.

In this class, GetBytes writes LastTradeTime as text in the pattern "M/d/yyyy h:mm:ss tt" with CultureInfo.InvariantCulture. The CSV line builder formats the same field with the same literal and the same culture. Every sibling packet class repeats that literal, sometimes for ServerTime as well. A comment in one of them says the output has to match the pattern ParseDateSpec reads back. With the literal copied everywhere, a change to the parser or a single typo would quietly break the round trip. I am moving the pattern onto Factory as a DATETIME_MASK constant, next to ParseDateSpec, so the writers and the reader share one definition.

Only the pattern string changes. The culture arguments stay as they are, including the spots in other classes that format with _culture rather than the invariant culture. Output should be byte-for-byte the same, and a test should pin that. Formatting a known time such as 3/7/2024 14:05:09 should still produce "3/7/2024 2:05:09 PM", and ParseDateSpec should read it back to the same value, to the second.